The electrical line adapter no longer matches the adapter base class. The base and its sibling adapters now share one name for the default object classes and one accessor for the shared evaluation cache. The line adapter still uses the old object-class container and a private cache field, so it is out of step with the others and won't build against the updated base. The line adapter should use the same shared names as the rest. It must behave exactly as before: same object class, same lazy cache setup, and the same connector and cable lookups.

Today `LineToFlexListAdapter` gets its object class from `FlexListAdapterBase.Class.ElectricalLine`. It uses a `_cache` field wherever it needs the shared `EvaluationCache`. Both connector lookups follow the same pattern, one for the `_tilter` end and one for the `_thead` end. Each checks that the wire end has a positive `_link_id`, calls `Initialize()` if the cache is null, and looks the id up in `GetAllConnectors(ParentProject, ParentCircuit)`. The cable bundle map also lives on the cache. It is created empty, stored, then filled from the `CABLE` components of every circuit in the project, or of the parent circuit alone when there is no project. When a cable property is requested, a `CableToFlexListAdapter` is built and handed the same cache so the work is shared.

The base is consolidating its naming across the adapter family. Object classes come from `DefaultObjectClasses`. The cache is reached through a `Cache` member instead of each adapter's own `_cache` or `m_Cache`. The sibling adapters are being moved the same way. The page adapter goes from `ObjectClasses` and `m_Cache`, the cross-reference adapter from `Class` and `_cache`, and the main component adapter from `FlexListObjectClass` and `m_Cache`. This file is one of the stragglers. As long as it names the old members, it is inconsistent and probably fails to compile against the new base.

I'll keep this as a straight rename, not a reshape. I'll point `ObjectClass` at `DefaultObjectClasses.ElectricalLine`. Every read and write of `_cache` becomes `Cache`. That covers the null checks before `Initialize()`, the `GetAllConnectors` calls, the argument passed into `CableToFlexListAdapter`, and all uses of `CableBundlesAndCableSymbols`. I could fold the repeated "if null, initialize" checks into a helper, or change when the cable map is stored. Either would be a behaviour change mixed into a naming change, so I'll leave the control flow as it is. The comment about the map being stored before it is filled stays accurate. I'll also drop the `ValdeVan.Assemblies.Tools` and `FlexListFieldNaming` usings, since the adapter now only needs the base namespace. I still need to check that nothing else in the file resolves a type through those two namespaces.

The main risk is what `Cache` actually is. If it is a property, I need to confirm that `Initialize()` assigns through the same backing store the getter reads. Otherwise the null check after `Initialize()` passes, but `Cache.GetAllConnectors` or `Cache.CableBundlesAndCableSymbols` would dereference null. The page adapter already relies on the same sequence, calling `Initialize()` when `Cache` is null and then writing `Cache.MainComponentsList`. That suggests the contract holds, but I'll look at the base to be sure. The cable adapter must keep receiving the very same instance. Otherwise the cable map and connector map would be rebuilt per adapter, and sharing across pages would be lost.

Nothing else in this file needs to move. `FlexListAdapterBase.Properties.Cable.Name` is still referenced through the base class, and the signatures this class overrides don't change here. Any remaining callers or subclasses that touch a line adapter's old `_cache` field directly will need the same treatment. A project-wide search for `_cache`, `m_Cache` and `FlexListAdapterBase.Class` should turn those up.

For tests, I want to pin down four things:
- `ObjectClass` on a line adapter still reports the electrical line class, by name.
- A line whose wire ends carry link ids resolves its source and target connectors through one shared cache, with `Initialize()` running once when the adapter starts without a cache.
- A cable property request returns the same value as before, and the cable adapter is handed the line adapter's cache instance.
- Calling the cable bundle lookup twice returns the same dictionary without rebuilding it.